The database server address is hard-coded into the connection string of this login page and many other pages. The same is true of the mail server on the import page. Moving to another server therefore means editing and rebuilding code. I want both addresses read from the site configuration. Separately, the second login image button on this page does nothing when clicked. It should log the user in just like the first one.

This login page builds sConexBinst with the database IP written directly into the string, and about a dozen other pages do the same. Some use local strings and others use a `const CNXBEXT` field. I'll pull the data source from the AppSettings key "ServidorBD" using System.Configuration.ConfigurationManager. I'm taking that route, not a connectionStrings entry, because it changes only the host and leaves the rest of the string, user and catalog included, exactly as it is today.

A `const` can't hold a value read at runtime, so the `CNXBEXT` fields become `static readonly`. Anything that uses them as compile-time constants probably needs a look. The SMTP host on the import page moves to a "ServidorSMTP" key in the same way. If "ServidorBD" is missing, the concatenation quietly produces an empty data source, so web.config must define both keys.

Elsewhere on this page, InitializeComponent wires only btLogin1. I'll point btLogin.Click at the same btLogin1_Click handler so both buttons behave the same. A test should confirm that login works through each button against the configured server.